When a debug command throws, the exception escapes the command dispatcher. It ends up printed to the console and shown in the GUI on the next step, and the caller gets nothing back. The wanted behaviour is for the dispatcher to return the exception's message as the command's result. Callers and tests then see what went wrong directly.

Right now Test_DAL looks up the handler in m_scDict and returns whatever Invoke gives. If the handler throws, nothing catches it. The DataJobsTests case for "ex" works around this. It swaps Console.Out for a StringWriter, runs the command and checks that GUI.Shown is empty. It then checks the log for "Exception: test Exception", steps the Host and expects a single shown entry containing "cake102". That pins down incidental side effects, not the result of the command.

I'll wrap the Invoke in a try/catch that returns e.Message, so a failing command reports just like the "!not found cmd" path does. A lookup miss still returns early before the try. With that in place, the test can simply assert that Run("ex") equals "test Exception". The console redirection and the Host.Step are no longer needed. Other callers that relied on the exception propagating probably deserve a look.